Infinity mode on the enhanced scroll misbehaves in several ways. The item-type callback gets the layout slot instead of the data index, so in infinity mode it can see indexes beyond the data. Snapping a vertical list after a drag pushes it the wrong way. The view that should be told it is centred often never hears it, because the wrong view is looked up. And when the list turns out short enough to fit the viewport, infinity is dropped but the list stays free to scroll past its ends. Infinity mode should behave like a normal list apart from the wrapping.

The slot-creation code computes index2, the data index that wraps modulo _numberItem in infinity mode. SetData already receives index2, but GetItem is called with _delegate.GetType(this, index), so the type lookup gets the raw slot. With three copies laid out, that slot can run up to three times the data count. A delegate that indexes its data by that argument would read out of range or pick the wrong type. GetType should get index2, the same as SetData, and the comment should say that both calls get the data index.

In the snap branch, the vertical offset is item.center.y - _viewOffset.height / 2. FixCenterItem turns that sign for vertical scrolls, and vertical rects are measured from the content's top edge. So this branch moves the content away from the centred row instead of towards it. I'll flip the vertical term to match FixCenterItem and leave the horizontal term as it is. Right after the snap, FindItemByIndex is passed currentIndex % _numberItem. Views carry the layout slot in Index, so in the middle copy that lookup misses the visible view, or finds one in another copy. SetCenterItem must get the view found by currentIndex itself. OnCenterItem and CenterIndex keep the wrapped data index, because that is what callers mean by a row.

In infinity mode the ScrollRect runs Unrestricted. When the first copy fits inside the viewport, the layout loop sets InfinityMode to false and stops, but the movement type is never put back, so a short list can be dragged off into empty space. I'll record the ScrollRect's own movementType in Init, before anything changes it, and restore it at that break. Restoring a fixed value such as Elastic would overwrite a Clamped setting the user chose. I still need to check that nothing writes movementType before Init reads it.

A test should build a vertical infinity scroll with snap on. It should check that the movement type is Unrestricted, that the content starts at the middle copy, and that GetType only ever receives indexes 0 to 19. After a short drag and release, nothing should be logged, and the view whose data equals CenterIndex should hold a slot from 20 to 39 and get the centre call last. Then SetSizeData(3) should bring back the original movement type.